On the product list, narrowing the category, brand or supplier filter dropdown by typing into it and then picking an entry can apply the wrong filter. The query ends up using a different category, brand or supplier than the one on screen, or no filter at all. Searchable dropdowns are how users find an entry in long lists, so the filter has to match whatever name is selected, whether or not the list was narrowed by typing first. Unfiltered selection must keep working as it does now.

BuildProductQueryParams turns each filter combo's SelectedIndex into a record. Index 0 means "all". Index idx reads _allCategories[idx - 1], _allBrands[idx - 1] or _allSuppliers[idx - 1]. The comments there say this depends on the combo listing one leading entry and then the records in the same order as those lists. That holds until the user types into the dropdown. The type-to-search behaviour makes ItemsSource a filtered collection view, so SelectedIndex becomes the position within the filtered results. That position then indexes into the full list and picks an unrelated record. Index 0 of a filtered view can also be a real match, which gets silently treated as "no filter".

The simplest fix keeps the index-based mapping and converts the selection back into its full-list position. I'll add a small helper. When ItemsSource is an ICollectionView with a non-null Filter and something is selected, it looks up SelectedItem in the view's SourceCollection with IndexOf. Otherwise it returns SelectedIndex as before. Matching on the displayed name against _allX would be fragile if two records share a name, so I avoid it. Looking up by the item itself avoids that, provided the source collection contains the same item objects; that is probably true but worth a look. If IndexOf returns -1, the existing idx > 0 guards leave the filter empty rather than mis-picking. All three combos need the same switch. The explicit override parameters still bypass the combos.

A test should filter a combo by typing, select an entry that is not first in the full list, and check that the query carries that record's id. It should also check that with no filter applied the "all" entry gives no parameter and other entries map as before.